In `SavesLoader.Load()` the stream that the saved data is read from is named `destination`, which reads as if the method writes to it. Rename it so the name matches its role as the input being deserialized. Nothing the method does should change.

Right now `Load()` opens a stream from one of two places. It tries the saved-data file under `Application.persistentDataPath` first. If that file is not there, it tries `savedDataPath` on its own, and if neither exists it returns. It then deserializes `_data` from that stream with the formatter and its `VersionDeserializationBinder`, but only when the stream length is above zero. The stream is closed in a `finally` block. The local holding this stream is called `destination`. That name probably comes from the matching save routine, where it makes sense, but here the stream is only read from. Someone skimming the code could think the load writes somewhere.

The fix is a pure rename to `source`, applied to every use inside `Load()`: the declaration, both `File.Open` assignments, the length check, the `Deserialize` call and the `Close` in `finally`. I am leaving the lookup order, the early return, the cast and the try/finally structure exactly as they are. Because the variable is local, nothing outside the method is affected. No new test is needed beyond confirming the file still compiles and that saves load as before.